Two property getters in the ACPR carrier code copy their result into a local variable named temp and then return it. The extra step adds clutter. The getters should return their values directly so the code reads cleanly, with no change in behaviour.

Right now the relative-offset getter reads _carrierFreqOffset.Value into a local double called temp and returns it. The absolute-frequency getter does the same with the sum of _entireCarrierInfoRef.CarrierRefFrequency and _carrierFreqOffset.Value. The local does nothing. There is no logging, no clamping and no debugging hook around it. It is just noise, and it makes a reader wonder whether something was meant to happen to the value before it is returned. Returning the expression directly states the intent plainly.

This is a pure tidy-up, and the expressions stay identical. The offset is still taken from _carrierFreqOffset.Value. The absolute frequency is still the shared reference plus that offset, as the existing comment describes, so the 2.0 GHz reference plus 10 MHz offset example still gives 2.01 GHz. Nothing else needs to change. Any existing test that checks the absolute frequency against reference plus offset should keep passing unchanged. If I add one, it should pin that sum, along with the raw offset passthrough.